When the current language is not Catalan or one of the other two languages that have a text id, the language label component throws a KeyNotFoundException while setting the translator id. The flag sprite already falls back to the Catalan one. The label should fall back to the Catalan text id in the same way, so that switching to a language such as Basque does not break the field.

Right now `LanguageTextField` picks `languageToUse` from `LanguageManager.CurrentLanguage` when auto-select is on, or from `_currentLanguage` otherwise. If `_targetTranslator` is set, it indexes `_languageTextIds[languageToUse]` directly. That dictionary has entries for only three languages, and the summary comment even says that any other language throws. The sprite part below it already falls back, probably to index 0, which is the Catalan flag. So a Basque user gets a crash before the flag code is even reached.

I'll do the lookup with `TryGetValue` and fall back to the Catalan id, "S3737", to match the sprite. Adding more dictionary entries wouldn't help, because any language left unlisted would still throw. I'll also rewrite the comment so it describes the fallback. A test should enable the field, check the starting id and flag, then set `CurrentLanguage` to Basque and assert that the id is "S3737" and the sprite is flags[0].